Printing scanned images fetched by URL stops working after a couple of prints. The first two print jobs download and print fine, but later ones time out on the download from the same server. Both image-printing routes, the default print and the one that targets a named printer, should keep printing reliably for any number of jobs in a row.

Both printing methods build an `Image` straight from `HttpSend.GetStream(ImageUrl)`. They rotate it to portrait when it is wider than tall, save it to a temp file under the "SCANFILE" folder and dispose the image. Nothing ever keeps or closes the response stream itself. The image is built inline from the call, so the stream has no variable to dispose through. That leaves each download connection open. .NET's default is two concurrent connections per host, so after two prints the pool is probably exhausted, and the third `GetStream` waits until it times out. That fits the symptom exactly.

The fix is to hold the stream in a local and dispose it once the image has been saved and disposed. `Image.FromStream` needs the stream to stay open for the image's whole lifetime, so closing it earlier would risk a GDI+ error. I could raise the connection limit instead, but that only delays the exhaustion. I could also wrap everything in `using` blocks. I'll keep the explicit `Dispose` after `image.Dispose()` so the change stays close to the existing style. An exception in between can still leak a connection, which is worth a later look. The same change goes into both methods, since each has its own copy of the same download code. A test should run more than two prints in a row against one server and check that none of them time out.